The main messaging form still uses designer-default control names like button1, button2, panel3, label5 and toolStripMenuItem2. That makes the send and connect handlers hard to read and the UI tests hard to follow. Please give the controls and their click handlers names that say what they are for. The send, connect, supplier and one-time-customer actions must keep behaving exactly as they do now.

The form's send handler is button2_ClickAsync. When WhatsApp Web isn't connected it colours button1 red, it toggles panel3 to show the status grid, and the contact import writes the "Numbers to Send" count into label5. None of these names tells a reader which control is the connect button, the status panel or the count label. The tests drive the form by invoking handlers by name through ui.Invoke, so they hard-code the same opaque strings, such as "button2_ClickAsync", "button1_Click" and "toolStripMenuItem2_Click". I'm renaming the fields and handlers to describe what they do: btnSend, btnConnect, pnlStatus, lblNumbersToSend, supplierToolStripMenuItem, oneTimeCustomerToolStripMenuItem and so on. The designer file, the code-behind and any comment that names a control all have to move together.

The trap is that ui.Invoke probably looks up private methods by string via reflection. A missed rename would not fail to compile. It would fail at runtime in the test. So I'll update every Invoke string in the send, connect and menu-filter tests to match the new handler names, and check the designer's event hookups. The existing assertions on statuses, captions and filtered customer columns stay as they are. That is what shows nothing changed apart from names.